Several small helpers and click handlers in the AddonsDuck main form are written in a roundabout way. They use throwaway flag variables, temporary locals used only once, an index-based loop where a plain iteration would do, and single-assignment strings that are returned at the end. This makes the code harder to read and review than its logic calls for. Please tidy these spots so each one states its intent directly. Paging, zip detection, number formatting, folder matching and icon loading must all behave exactly as they do today.

The code works but says things the long way. IsZipExist sets a flag to false and flips it to true when System.IO.File.Exists(zipPath + zipname) succeeds, then returns the flag. That is the same as returning the Exists result directly. FormatNum declares a string, assigns it in each branch of a three-way if/else-if/else, and returns it at the end. Each branch can return on the spot instead. The comparisons (greater than 1000000 for "M", greater than 1000 for "K") and the Math.Round(..., 1) calls keep the same operands. The extra parentheses around the divisions do nothing, so I drop them.

In the folder-matching code I pull DirectoryInfo.GetDirectories() into an array and then index it with i only to read dirs[i]. A foreach over GetDirectories() gives the same order and the same items without the counter. The inner loop over _addonsDisplay and its FindIndex on the upper-cased foldername are untouched. In btn_nextpage_Click and the previous-page handler, the _index local is computed only to be passed to AddonSearch. I inline index + pagesize and index - pagesize into the call. Both handlers leave index and the other state they touch afterwards unchanged. The icon code loads Image.FromFile into a local named source and then assigns it to the cell. I assign it directly.

I'm keeping this to pure restructuring on purpose. I'm not changing how the icon image is loaded, or adding guards or file-handle handling around Image.FromFile. I'm not altering FormatNum's rounding or thresholds either, even though some of those might deserve a look later. Mixing behavioural changes into a readability cleanup would make it harder to confirm nothing moved.

Edge cases all stay the same. A value of exactly 1000 or 1000000 still falls through to the lower branch because the comparisons are strict. A missing zip still returns false. An empty addon directory still runs the loop zero times. No other file depends on these private members' internals, so nothing else needs to change. A test worth pinning is FormatNum at 999, 1000, 1001, 1000000 and 1500000, checked against the current output. Add a check that IsZipExist matches File.Exists for a present and an absent file. Also confirm that paging sends AddonSearch the same offsets as before.